Collision handlers and UI code compare the level's simulation state against several different enums and member names: NotRunning, ConstructionMode, TestMode, On, Started, and types such as SandboxSimulationStatus and vxSimulationStatus. Everything should check one simulation status enum with consistent state names, so the code builds and the behaviour stays predictable.

In this file, Body_OnCollision toggles only while CurrentLevel.SimulationStatus equals SimulationStatus.NotRunning, and its doc comment says the same. Elsewhere the codebase uses ConstructionMode, TestMode, vxSimulationStatus.On, SandboxSimulationStatus.Running and vxItemSimulationState.Started for the same concept. The level now exposes one SimulationStatus enum with Stopped, Editing and Running, and the old names no longer match it. So I compare against SimulationStatus.Stopped and update the summary to match. The using for VerticesEngine.Screens.Menus is probably no longer needed here, so I drop it.

Stopped is the one-to-one replacement for NotRunning. Editing is a separate state, and I don't want to fold the two together, because that would change when the toggle fires. The other files need the same mapping: ConstructionMode goes to Editing, and TestMode, On and Started go to Running. A test should check that the collision toggles while the level is Stopped and not while it is Running, and that it always returns true either way.